When the weigh-in app resends a registration that was never transmitted, it sends the athlete, the event entry, the club and sometimes a team. It does not send the club's comité and ligue. A receiving side that does not know the club then lacks those structures. Resends should carry them whenever they are known.

In the block that handles a registration where result.transmis is false, the code looks up the club and the team by id. It adds clb.ToXml() if the club is found, and adds the team only if its id is negative. The club points to a comite and a ligue, but neither is sent. The receiver, probably TraitementPesee, has to read a club it has never seen, and it cannot attach that club to its structures. The fix is to look up the Comite and Ligue and add them right after the club, inside the existing clb != null branch. The comité lookup has to match on both o.id == clb.comite and o.ligue == clb.ligue, because a comité id alone probably only makes sense within its ligue. Each document is added only when its lookup finds something, so a missing comité or ligue still sends what is available.

The export path builds the same sequence and needs the same additions, so that both paths stay aligned. The registration reload also has to match the event entry by its judoka field, not by its own id. A test should reload saved data and check that the registration is rebuilt as not transmitted with its event entry. It should also check that the export order is judoka, epreuvejudoka, club, comite, ligue.